When a report is made from the project window and the template's plug-in fails in an unexpected way, such as a null reference on a node it cannot handle, the error is not handled there. It escapes the handler, and the user can lose the open project window. Only the plug-in's deliberate refusals are shown as messages today. Any other plug-in failure should be logged, shown to the user under the report's name, and the project window should stay open and usable.

In the handler that makes a report, `ReportMaker.CreatePages` runs inside a try block, along with the warning messages and the `ReportPagesForm` dialog. The catch only takes `MessageBoxException` or `WizardDataException` and shows its message. Plug-ins can also throw plain runtime errors, for example a `NullReferenceException` when the transformer report is run on a measurement node. Those leave the handler unhandled and probably reach whatever top-level handler exists, with the project window at risk. I keep the filtered catch as it is, so a refusal still shows just its own text. After it I add a general catch that calls `MLogger.WriteError` with the report's `DispayName` and the exception. It then shows an error box with the display name, a colon and the exception message, so the user knows which report broke. I don't rethrow. I also don't go after each plug-in's specific null handling, because the window should survive any plug-in bug, not only the ones known today.

I'll move the try/catch into its own private method, `MakeReport(MlReport, List<ITreeViewData>)`. The event handler keeps only the node and template selection, and a test can call the method directly through reflection on a form opened with `OpenFile`, without driving the ribbon. That needs `Manager.Util` imported for `MLogger`. The test should run the transformer template on a measurement node. It should then check that the shown message starts with the report's display name and includes the "): Object reference not set" text, and that the form is still not disposed and still has its `Project`.